When a scene's background has no Fit layout, the exporter clamps it instead of filling the canvas, so the exported frames do not match what the presentation shows. Such backgrounds should fill by default. A solid background's packed colour should also convert each channel with the full colour available.

Today, when the exporter scans a scene's backgrounds, a solid colour is packed into a 0xRRGGBB value by running each of R, G and B through ToChannel on its own. For every other background, the scale is taken from a Fit layout if there is one, and otherwise it falls back to ScaleMode.Clamp. Fill is probably the behaviour every other layout expects, so I am changing that fallback to ScaleMode.Fill instead of requiring callers to wrap backgrounds in Fit. The fit scale is part of the still-cache key, so a changed fallback gives a different key. That key stays distinct per look and size, but any still cached under the old key, for example through a reused stillCache dictionary, will not be reused.

For the colour, I am making ToChannel a local function that routes each byte through Folded with a ColorScope built from color.Color and passed by ref. The folding can then see the whole colour, not just one byte, and I still need to check exactly what Folded does with it. The packing layout and the "last solid background in child order wins, zero when none" rule stay as they are. Tests should pin down two things: a background without a Fit layout now gets its scale from Fill, and a known solid colour packs to its expected 0xRRGGBB value.